The server window has only one test, and it just checks that the window opens with a tab per plugin category and closes when the server stops on `exit`. Nothing checks what a person actually does in the window. Editing a setting, using File > Save and File > Open, and closing the window could all break without any test failing. I want tests that use the window the way a user would under CI's X display. They should show that a port above its allowed range is clamped and saved, that Save and Open work on the selected plugin's config, and that closing the window saves the world and exits cleanly.

The only test in `ServerWindowTests` starts a `ServerRun` with `gui: true` and waits for "Server window open, tabs: ". It checks that "Network" is among the tabs, writes `exit` to standard input, and expects exit code 0 and "Shutdown finished". It returns early when `DISPLAY` is empty. It never touches the window itself, so the settings grid, the File menu and the window's close button have no coverage. These are exactly the paths a user exercises.

I want to drive the real window from outside the process, the way a user does, with xdotool against the X display that `xvfb-run` provides in CI. I prefer this to in-process UI automation because it exercises the whole chain: real input events go into the toolkit, and the plugins write real config files on disk. The assertions can then be about files. `Configs/Network.eco` should contain `"GameServerPort": 65535` after 70000 is typed, because `[Range]` clamps it. After File > Save it should contain the server's own port. After File > Open of a small JSON file, it should contain that file's `"Description"`. The file writes may happen after the click returns, so I poll for the expected text for a few seconds rather than read the file once. Before Save, and before the close test, I delete the target file so an earlier write cannot satisfy the check.

Closing needs care. xdotool can find and click windows, but what I want is the close request a window manager sends from the title bar, which is WM_DELETE_WINDOW in a WM_PROTOCOLS client message. Destroying the window would not go through the server's shutdown path. I send that client message myself through libX11: an XEvent-sized buffer with the ClientMessage type, the window id, the message type, format 32 and the delete atom in the first data slot. I lay it out at the 64-bit Xlib offsets. The test then expects exit code 0, "Shutdown finished", and a fresh `Storage/Time.json`, meaning closing the window does what `exit` does.

The clicks use fixed offsets from the window's top-left corner for the File menu, its Open and Save items, and the port cell in the Network grid. That is brittle if the layout changes, so I put these numbers together in one place. Editing the port takes two clicks, to select the cell and then enter edit mode, and ctrl+a so the typed value replaces the old one. File > Open brings up a dialog, so I wait for a window titled "Open" before typing the path. Each xdotool call gets a timeout, so a hung call fails the test instead of stalling CI.

Every new test keeps the existing skip when there is no display, so local runs without X stay green. The display check moves into one shared property. The CI image also has to provide xdotool and libX11, and I still need to check the workflow for that.

The tests should pin down four things. The grid clamps an out-of-range edit and the plugin saves the clamped value. Save writes the selected plugin's config. Open loads another file into the plugin, which saves it. Closing the window saves the world and exits with 0. The existing tab test stays as it is.